The test harness can only drive the game's main menu. The Level1 fight scene is not built, so choosing a level just reports that the scene is missing. I want tests that reach the prison fight from the menu and check its setup and combat. Without them, level generation and fighting go untested.

Today the Game base class offers Find, Call, Wait and Position. The menu test reaches a level by calling PlayBtnPressed, then ModeSelect with the mode button, then LevelSelected, with waits in between, and then expects "Scene Level1 is not built". Now that Level1 gets a real scene builder, many fight tests need to start from the same menu path. So I'm putting that path in one shared helper on the base class that takes the mode name and level number. After the final wait it asserts that Application.loadedLevel is 1, so a fight test that never got into the scene fails right away instead of failing later in a confusing way. The menu test then shrinks to a call of this helper plus its own checks.

The fight tests also need to wait on state rather than a fixed time. One example is waiting until IsHittingScript.isHitting flips. A WaitFor that steps Host.Frame for about seconds/0.02 frames is enough for that. It stops early once the condition holds, and it returns the condition's final value so the caller can assert on it. If seconds is below 0.02, no frames run and the condition is simply checked once.